The game tests leave two behaviours unchecked. The ground sensor test never shows the sensor going false when the ground moves away. The enemy movement test only passes because of whatever way the enemy happens to face. Both tests should pin the intended behaviour explicitly.

The ground sensor test runs one frame and asserts that scene.groundSensor.State() is true. Then it disables the sensor for 0.1 seconds and asserts false. So the only "false" it checks comes from Disable. A sensor that never reacted to losing contact would still pass. I want to move scene.ground far down to y = -10, step a frame and expect false. Then I put it back at y = -1 and step a frame before the Disable part runs, so the rest of the test starts from the same grounded state. That -1 is probably the ground's starting spot, but I need to check the scene setup.

In the enemy test, the enemy is moved to x = 5. After 30 frames the test expects Movement 2 and x near 4. How the enemy reacts probably depends on which way it faces, and the test never sets that. I'll set localScale to (-2, 2, 1) so the enemy faces away and the expected result comes from a stated facing, not from leftover state.